In the PlayButton order-parameter calculation, the cosine sum is stored in `pSin` and the sine sum in `pCos`. The result comes out the same, but the names read wrong and invite mistakes. The sums should go into the variables whose names match, consistent with the other boid scripts.

Right now the first loop adds `Mathf.Cos` of each fish's `localEulerAngles.y` into `pSin`, and the second loop adds `Mathf.Sin` into `pCos`. OP is `1/ActuallyNumFish * Sqrt(pSin² + pCos²)`, which is symmetric, so the value is correct. The swap is only a naming problem. It becomes a real bug the moment someone reuses these sums in an `Atan2` to get a mean heading. One sibling controller, BoidController_Coroutine, has the same swap feeding `Atan2`, and the sibling controllers get the same cleanup so every script uses cos→cos, sin→sin.

The smallest fix is to swap the accumulation targets, not rename the variables. The OP formula then stays the same and needs no edit. A test should pin the known values: OP is 1 for identical headings, about 0.707 for 0° and 90°, and the value is unchanged from before for any set of headings, since the sum of squares is the same either way.